The tube-drag scripts track which wound or damage sprite is currently fading with booleans called IsUpdate, IsUpdate1, IsUpdate2 and, in the bone variant, IsUpdate3. The names say nothing about what the flags do, and the numbering is off by one: IsUpdate1 controls the second sprite, IsUpdate2 the third, and so on. Anyone reading or changing these scripts has to trace each flag to see which sprite it drives. The flags should have names that describe the fade and number in line with the sprites they control. Behaviour must not change.

In TubeDrag, Update checks three private booleans every frame. While IsUpdate is true, the alpha of WoundAfter1's tk2dSprite drops by 0.005. IsUpdate1 does the same for WoundAfter2, and IsUpdate2 for WoundAfter3. Each flag is set to true in the drop handling, at the point where the tube's BoxCollider bounds intersect the matching wound's collider. For the second and third wounds, OnComplete2 and OnComplete3 are scheduled there with Invoke and a 1.5 second delay. The OnComplete methods deactivate the wound object and clear the flag. TubeBoneScript has the same pattern with four flags driving d1 through d4, but there the alpha drops by 0.01 per frame.

There is no bug here, only a naming problem. "IsUpdate" describes when the flag is read, not what it means. The numbering starts with no suffix, so every later flag is one behind its sprite: IsUpdate1 pairs with WoundAfter2 and d2. That mismatch invites mistakes, such as setting IsUpdate1 in the first-wound branch, and the code would still compile.

I'll rename the flags to isFading1 to isFading3 in TubeDrag and isFading1 to isFading4 in TubeBoneScript, so each number matches the sprite it fades. The lower camelCase start follows isDragging, which already sits next to them. IsDone keeps its current name; it is a separate state and renaming it is out of scope. I could fold the flags into an array or an index of the active fade, or move the fade into a coroutine per wound. The per-sprite blocks in Update suggest those options, but either one changes structure and timing, and this work should be a pure rename. A coroutine would also change when the fade ticks relative to the Invoke-scheduled OnComplete calls. I'm not taking that risk here.

Because the flags are private in TubeDrag and have no access modifier in TubeBoneScript, which makes them private in C#, Unity does not serialize them. Renaming them cannot lose inspector values or break scene or prefab data. Nothing outside the two classes can reference them either. SendMessage and Invoke strings point at methods, not fields, and the Invoke targets such as "OnComplete2" keep their names. Every read in Update, every set in the collision branches and every clear in the OnComplete methods has to be renamed together. The compiler will catch any I miss. Both scripts get the same treatment so the pattern reads the same in each.

I need to keep each mapping exact. In TubeDrag, the old IsUpdate becomes isFading1 and still drives WoundAfter1. IsUpdate1 becomes isFading2 for WoundAfter2, and IsUpdate2 becomes isFading3 for WoundAfter3. In TubeBoneScript the same shift applies from d1 through d4. The only danger is mixing up a pair during the rename. The fade amounts, positions, child activations and iTween calls all stay as they are.

No test covers these MonoBehaviours. The check that matters is behavioural: drag the tube onto each wound in turn. That wound's sprite should fade at its current rate, then be deactivated when its completion runs, and the fade should stop. After the third wound in TubeDrag, the Clock should hide and StarParticles should appear. The same pass should be done for the four targets of the bone tube.